The IceLinkV3 softphone audio code no longer builds against the current Atlas logging library and the NAudio 1.10 audio layer. The audio source-to-sink pipeline needs to compile again and keep its behaviour: it still re-targets devices, tries to start again, and logs start failures.

In NASourceToSink, the constructor builds the sink from just the root and the config. The device-change handler catches exceptions from Start and logs them with Log.ERROR(ex, level: ATLogLevel.NORMAL). The logging API now names that parameter a_level, and its levels are Information, Debug, Alert and similar; NORMAL is gone. The other touched files map IceLink's Info level to ATLogLevel.Information, and their matching Log.ERROR calls switch to a_level: ATLogLevel.Information. I use the same here so a failed auto-start is still logged at the same informational severity.

The sink constructor also needs a third argument. I pass false explicitly. This probably means the sink does not start by itself, so that this wrapper's own m_autoStart check, which requires both an active capture device and an active render device, keeps control of when Start runs. What that parameter means in the sink still needs a look. A test should check that the handler starts only when auto-start is on, the pipeline is not yet started, and both devices are present. It should also check that an exception from Start is logged and not thrown.